Stripping HTML-like tags from title text goes wrong when a '>' comes before the first '<': the wrong span is cut, and a '<' with no closing '>' after it can misbehave. Tag removal should only look for a closing '>' after the opening '<', and leave the rest of the text untouched when there is none.

Both tag-stripping loops work the same way. They find a '<' (p in the first, p2 in the second), then locate the closing '>' with System.Pos(">", s), which searches from the very start of the string. If a '>' stands before the first '<', for example "a>b<c>", the end index is smaller than the start. That gives MidStr a negative or too-short length, so the wrong substring is handed to StringReplace. When no '>' exists at all, Pos returns 0 and the length is negative again.

I'll switch both loops to StrUtils.PosEx(">", s, start), with start being the '<' position (p in the first loop, p2 in the second). A stray leading '>' is then skipped. If PosEx returns 0, I break out of the loop, so an unclosed '<' and everything after it stays as is. Single replacement per pass remains as before. Tests should cover a leading '>', an unclosed '<', and repeated identical tags such as "a<b>c<b>".